In RaycastReflection, the parameter of SetDotActive and the loop counter in the dot-placement code have cryptic one- or two-letter names (r, nV). That makes the code hard to read. They should have descriptive names, with behaviour staying exactly the same.

SetDotActive takes a bool called r. It compares r with GetDotActive() and calls GO_DotParent.SetActive only when they differ. Inside the dot-placement loop, nV starts at 0. The loop places each new dot at ray.GetPoint(distanceBetweenDots * (nV + 1)). nV goes up together with dotIndex, while remainingDots goes down, before the continue. So it counts the dots laid straight along the current ray segment. Neither name says that, and a reader has to trace the loop to work it out.

I'll rename r to active and nV to directCount. These are purely local renames, so every use inside each method must change with it: the comparison and the SetActive call for the parameter, and the GetPoint multiplier and the increment for the counter. Callers pass the bool by position, so they are probably unaffected. It's still worth a quick search for named-argument calls. A test doesn't need new cases. Existing behaviour, meaning dot spacing and toggling the parent's active state, should stay exactly the same.